When a revised model moves members onto a section that the original model does not have, the import mishandles them. The Section Mapping does create a Revit type for that new section. Yet the members that get re-made or added with that section do not take that type, and fall back to the default section. Users then see girders in the wrong family with the wrong dimensions, and the log reports default-section placements they did not expect. Members on a brand-new section should end up in the type the Section Mapping made for it, for beams, braces and columns alike.

Today, after the Section Mapping runs, each result is remembered for new members by looking up the Revit ID of the Gen section with `IDMAP.GetRevitID(pair.Key.GenSectionKey, "section")`. The symbol is then stored in `RvtBeamSections` or `RvtColumnSections` under that ID. Later, when beams are created or re-made, the code assigns a symbol only if `revitRefEleId.Value > 1`. For columns, it assigns one only if the ID is not `InvalidElementId`. A section the original model lacks has no Revit ID. Its mapped symbol is therefore filed under an invalid key, and the lookup never runs for it, so the member keeps the default section. Two new sections would also overwrite each other under that same invalid key.

Mapping a Revit ID to the new section is not an option, because no Revit element stands behind it. I will keep the revised types in their own tables, `RvtRevisedBeamSections` and `RvtRevisedColumnSections`, keyed by the Gen section key (`ele.iPRO` at the lookup side). At creation time I check the revised table first and fall back to the existing ID-keyed table. The guard also passes when a revised entry exists even though there is no Revit ID. Braces still take `RvtSymbolBrace` and beams `RvtSymbolBeam`. Sections that already existed keep working through the fallback, and their revised types now come from the new table too.

The code near the default-section decision, which tests `refIdSection.Value > 1`, probably needs the same treatment. Otherwise the "with the default section" count still counts these members; that spot still needs a look.

For the test, I will move every element of girder 416 to a new section whose number is one past the highest existing section, and append that section row to the SECTION block. The test should pin down five things. Element 416 is gone. The girder is re-made with one member per Gen element. Each piece is in "NORBEVIA Civil USER H Frame" with H equal to 0.40 m in feet. The log reports "Sections edited: 2". It also reports "0 with the default section", and the added count includes the girder pieces.